In GridViewRadioButtonPanel's group-code change handler, a local boolean called hasSelectedCode is true when no code is selected. A comment has to warn readers about this inverted name. The variable should read naturally, and the panel's checked-flag behaviour should stay exactly as it is.

In OnGroupCodePropertyChanged, hasSelectedCode is assigned string.IsNullOrEmpty(panel.SelectedGroupCode), so it is true when nothing is selected. Both branches test its negation. When SelectedGroupCodeProperty changes and a code is set, all three flags (FirstIsChecked, SecondIsChecked, ThirdIsChecked) are recomputed. When some other property changes and a code is already selected, only the affected button's flag is recomputed. Each reader has to flip the meaning of the name in their head, and that is why the comment apologising for it exists. It is easy to misread and to invert the logic later.

I'm renaming the variable to noSelectedCode and keeping the expression and every use unchanged. That leaves the logic identical and makes the old comment unnecessary, so it goes. Inverting the expression and keeping the old name would also be honest, but then both conditions would need rewriting, and that risks a behaviour change for no gain. The variable is local, so nothing else needs updating. The existing tests, or a quick check that selecting a code still sets the matching flag and that an empty selection skips both branches, should be enough to confirm nothing changed.